The voice signature derived from a SparkScan's FFT amplitudes comes out different across processes and restarts for identical data. It should be the same for the same amplitudes everywhere, so that stored signatures stay comparable and can be matched later.

CalculateVoiceSignatureBytes serializes Voice.FastFourierTransform.Amplitudes to JSON, calls string.GetHashCode on that text, and takes the 4 bytes of the resulting int as the amplitude hash. On modern .NET, string hash codes are randomized per process, so the same amplitudes yield different bytes after every restart and on every machine. I replace that with an MD5 digest of the UTF-8 bytes of the same JSON. MD5 is cheap, built in through MD5.HashData, and gives the same result in every process. The job is only a stable fingerprint, not protection, so a heavier hash adds nothing. The digest is 16 bytes, while the old value was 4. Per the comment, only the first 4 bytes should be kept, so the later copy into voiceSignatureBytes needs a check that it reads just that slice.

Signatures already stored were built from the old randomized hash and will not match new ones. Other code that compares or persists them probably needs a look, or a recompute. A test should pin down the exact signature bytes for a fixed set of amplitudes, so it fails if the result ever depends on the process again.